The partial files of ServicoDeBoletoDeCobranca name the same bill statuses and web-service process types in different ways. One file uses Registrado, NaoDefinido, LiquidadoEmCartorio, RegistrarPix or ConsultarCobranca. Others use EMITIDO, PIX, SOMENTE_LINK or StatusBoletoBaixado. The service no longer builds against the shared status, modality and process-type enumerations, and readers cannot tell whether two names mean the same state. Please make the webhook handling and the JSON-preview process selection in this file use the project's single, current set of names. Behaviour must stay the same.

This file does two jobs. It handles a bank webhook notice by switching on documentoWebHook.StatusRegistro, and it picks a web-service process type for the JSON preview. The webhook branch for a registered notice handles two cases. A bill with no status takes every field as is. A bill already registered takes only non-empty values. The settlement, card-settlement and cancellation branches refuse to act when the bill already has one of a fixed list of final statuses. ObterProcessoDeRegistro and the status switch above it map a bill's status or modality to a process type. ObterContaCorrenteParaVisualizacaoDeJson uses that type to decide whether a remittance action is passed and whether CalcularBoleto runs.

The problem is naming, not logic. This file refers to Registrado, NaoDefinido, LiquidadoEmCartorio and LiquidadoPagamentoEmCartao. It also uses the process types ConsultarPix, ConsultarCobranca, RegistrarPix, GerarLink and RegistrarCobranca. The sibling partial files are being moved onto one vocabulary at the same time. In that vocabulary the bank's "emitted" result is Confirmado, a notary write-off is BaixaEmCartorio, and registrations are RegistroPixCobranca, RegistroLink and RegistroBoleto. The consultations become ConsultarPixCobranca, ConsultarLink and ConsultarBoleto. Until this file follows, the class probably does not compile, because the old member names no longer match the enumerations.

I could keep the old names alive as extra enum members that alias the new values. I won't. Aliases with equal values would collide as duplicate case labels in these switches, and they would keep the very ambiguity the rename removes. A direct rename at each use site keeps the control flow exactly as it is. The mapping has to agree with the other files. Registrado becomes Confirmado, matching the registration loop, where EMITIDO also becomes Confirmado. The notary-settled status becomes BaixaEmCartorio, the same target the cancellation handler uses. The card settlement becomes BaixaNoCartao. NaoDefinido becomes NaoInformado.

The process-type mapping matters most. ObterProcessoDeRegistro has to return the same types that the registration loop sends for each modality. That means Pix to RegistroPixCobranca, Link to RegistroLink, and everything else to RegistroBoleto. Otherwise the JSON preview would show a different request from the one actually sent. The consultation check in ObterContaCorrenteParaVisualizacaoDeJson must test the renamed values together. The CalcularBoleto guard must still exclude only the bill consultation, so a Pix consultation is still calculated. Link has no consultation branch in the status switch, so a Link bill that is Processado still maps to ConsultarPixCobranca. That behaviour is unchanged, and I won't touch it here.

Some comments and region labels still say "Registrado", "LiquidadoPagamentoEmCartao" and "ConsultarCobranca". They don't affect the build, so I'll leave them unless a later tidy-up picks them up. Every other use of the old member names in the project still needs a search, including views, repositories and persisted integer mappings. If the numeric values also changed, stored statuses would need a look. That is probably not the case with a pure rename.

Tests should pin the mapping. Processado gives ConsultarPixCobranca. Cancelado and Descartado give ConsultarBoleto. Pix, Link and any other modality give RegistroPixCobranca, RegistroLink and RegistroBoleto. CalcularBoleto is skipped only for ConsultarBoleto. For the webhook, a Confirmado notice on a NaoInformado bill should copy observations and link even when they are empty. A settlement, card-settlement or cancellation notice should be rejected for a bill already in BaixaEmCartorio or BaixaNoCartao.